Some invoice forms in the warehouse operations area fail when they run warehouse-related operations, because their warehouse helper is never set up before use. The sales invoice and the other forms that share this field should open and save without errors. That lets the goods issue that comes with an invoice go through, and lets automated form tests exercise these forms.

The form declares `anbar_class` as a `ClassLayer.Factor.tbl_Anbar_Class` field with no initializer, so it starts out null. The neighbouring helpers, such as `Tarafhesab_class` and `Barname_Class` in the sibling form, are created right where they are declared. Any code path that calls into `anbar_class` before something assigns it probably throws a NullReferenceException. The new sales-invoice tests turn on `chkGenerate_And_Sanad_Baha_Kala` and `chkMnd_Kala_From_Rasid_Havale`, which are likely the settings that reach the warehouse paths.

The simplest consistent fix is to construct the instance at the declaration, matching the other helpers, rather than adding null checks or assigning it in a constructor or load handler. The sibling form has the same uninitialized field and gets the same fix. I still need to check that nothing relies on the field being null, and whether a later assignment replaces it. A test should open `frmFactor_Forosh(0)` with those settings, add an item, and save without an exception.